The calibration form's private fields have names that don't match what they hold, which makes the RSSI drawing and printer-communication code hard to follow and easy to misuse. `UsbPrinterPath` actually carries a printer serial number. `lastResponse` holds the host's IP address for the listener. `pauseEvent` signals that a socket receive has finished. `labelFormats` holds RSSI readings. `gapLength` is compared like a firmware version. `stepLength` and `offsetValue` carry a measured label length and gap. I want every such field named for what it really contains, across all files that use them, with behaviour left exactly as it is.

The form keeps its state in a set of private fields that other parts of the class and the auxiliary calibration job read directly. Their names mislead in several places. `UsbPrinterPath` is tested for emptiness to choose USB mode, and elsewhere it is handed straight to `ZM_Get_DectAD_SN` as the serial argument, so it is really a serial number. `lastResponse` is filled from `CommonClass.getHostIPaddress(printerAddress)`, parsed with `IPAddress.Parse` for the `TcpListener`, and spliced into the reply command sent to the printer. It is a host address, not a response. `pauseEvent` is reset before `BeginReceive` and waited on with the timeout afterwards, so it marks that a receive is done.

In the drawing routine, `labelFormats` is parsed with `int.Parse` row by row as readings, and its last entry carries the "/NNN-1…" label-length marker. These are RSSI readings. `stepLength` and `offsetValue` are the two outputs that `CalculateSizeFromReadings` fills by ref. The UI then shows them as a recognition distance with a plus/minus tolerance, and the drawing code checks the first against 40 and checks the label length against half of the first. They are a measured label length and gap. `gapLength` only appears in a `> 2.3f` test that enables the error-block correction branch. That reads like a firmware-version gate, and it is probably set from a printer query somewhere else, which I still need to confirm. `responseBuffer` should become a name that reflects the last inlay result.

The root problem is naming alone, so I'll do a plain rename of each field to a descriptive name and touch nothing else. The code tempts me to go further, for example by wrapping the readings in a small type or moving the serial-versus-path choice into a helper. Doing that would mix a behaviour risk into what should be a zero-risk change, so I'll leave it for later. The one thing I must not do is "fix" a condition while renaming. The 2.3 comparison, the `< 40f` bound and the `labelLength > measured / 2f` test all stay exactly as they are, just with clearer operands.

The fields are shared across the partial form files and reached through `Auxiliary.OwnerForm` from the calibration job. That includes ref arguments to `CalculateSizeFromReadings` and the assignments to `statusform.calibralabelheight` and `calibralabelgap`. Every reference has to move together, along with the declarations and the constructor initialisers, where the defaults stay "" and `new ManualResetEvent(false)`. Any remaining uses of `responseBuffer` and `gapLength`, and wherever the firmware value is assigned, also need a look so nothing is left on an old name. A missed ref site would simply fail to compile, which helps catch it.

A few edge cases matter even though nothing functional changes. The `rowCount` is still the readings length minus one, because the last element is the length/gap marker rather than a reading. The rewrite of that last element keeps the same format. When the port search passes 65535, the host address is still cleared, so the next call re-resolves it through the `IsNullOrEmpty` check.

For verification, the build has to succeed with no references left to the old names. A check should also pin down that behaviour is identical. Given the same reading array, the drawn rows and detected error blocks should match. USB mode should still be chosen exactly when the serial is non-empty. The network path should still listen on and advertise the resolved host address and wait on the receive event for at most the timeout.